The room tests only check that the start button enters a room. Nothing covers buying cards, starting an item before the round, or what happens when the player is short of tickets. The test servers also count down for only a few seconds, so any test that does several taps before the round races the clock. I want room tests where the round starts only when the test says so. They should check that cards are bought at the chosen bet, that the dealt cards show the server's numbers, and that a failed purchase sends nothing while a refund returns the tickets.

Right now the shared test fixture builds its play server as PlayServer(0, Game, 4, 200). Every room counts down briefly and then starts on its own. The one room test that needs to see the waiting state sets servers.Play.countdown = 60 before it starts. A flow test has to raise the bet, buy cards, wait for the ready panel and switch on auto-daub, all before the round begins. With a short count-down that depends on how fast the game responds, so the tests would be flaky. Each test bumping the count-down the way the existing one does still leaves no way to start the round at a chosen moment.

So I make the fixture's count-down 60 by default and add a StartRound helper. It sets the single room's start to DateTime.UtcNow, and the round then begins at the next tick. I take the lock on servers.Game.accounts because the play server probably guards its rooms with that same lock. That needs a check. The second constructor argument goes from 200 to 100, which I take to mean numbers are called faster once a round runs. The fixture's summary comment should say that tests end the count-down. The old countdown override in the entry test becomes redundant and goes.

The first test raises the bet to "x 2" and buys two cards. It asserts the player has 6 tickets left, turns on auto-daub, starts the round and waits for the first card viewer. Its numbers have to match the server's seat. A Cells helper builds the expected labels from card.cells[i / 5, i % 5], skipping index 12, the free centre. The first index selects the BINGO letter and the second the row. A Seat helper returns the single seat of the single room, so it assumes one player in one room. After the START_ITEM packet arrives, the coin balance should be 4700.

The second test gives the player 3 tickets. Buying 4 cards must show the need-coin-or-ticket popup. Buying 3 must take the balance to 0. Tapping button_cancel (RefundCard) must bring it back to 3. Exactly one BUY_CARD packet should reach the play server, which shows the failed purchase sent nothing, and the seat must end with no cards.

The room scene built in Tables also needs a look. count_timer_label and count_desc_label currently sit directly under the room root. They probably belong under Panel_BeforeGame_UI so they show and hide with the pre-game panel once a round really starts. The entry test's assertion on count_desc_label should keep holding once they move there. While I'm in that code, I pull the "5.item" object out into a local so the three item slots share one parent instead of each call creating its own.